Auto tone points in audiogram data lose information and share state. Saving an auto point to XML leaves out its masking conduction type and its correctly-masked flag, so after a reload these quietly fall back to air conduction and the enum default. Cloning an auto point also leaves the copy sharing the original's sub-measurement list, so editing one changes the other. Saved auto points should round-trip with their masking data intact, and clones should be fully independent, so stored audiograms stay faithful and edits don't leak between copies.

Right now TonePoint.Clone does a MemberwiseClone. That is fine for the base class, whose fields are numbers, enums and strings. AutoPoint, however, holds subMeasurement, which is a List<double>. A memberwise copy shares that list reference, so the clone and the original read from and add to the same list. Clone isn't virtual, so AutoPoint has no hook to fix this. Separately, AutoPoint.SaveAsXML writes status, comment, transducer and the sub-measurements, but not MaskingConduction or correctlyMasked. Its own doc comment admits that on reload these fall back to AC and the enum default.

For cloning, I'll make TonePoint.Clone virtual and override it in AutoPoint. The override calls base.Clone and then gives the copy a fresh List<double> built from the original list. To assign that new list, subMeasurement can no longer be readonly. I'm choosing this over a copy constructor because callers already rely on Clone returning the right runtime type, and a shallow copy of doubles is a full deep copy here. For saving, I'll write "MaskingConductionTypes" and "CorrectlyMasked" elements next to the existing ones, placed before SubMeasurement, and update the doc comment to match. The XML-loading constructor probably needs a look, to confirm it reads those element names and tolerates older files that lack them.

A test should clone an AutoPoint, add a value to the clone's sub-measurements and check that the original is unchanged. It should also check that the clone is still an AutoPoint. A second test should save an AutoPoint with a non-default masking conduction and correctlyMasked set, reload it, and assert that both values survive.